DetonatorScript is hard to read and risky to edit. The signature conversion uses bare character codes (97, 110, 65). Board layers are indexed as plain 0 and 1, so it is unclear which layer is the floor and which is the main one. Some casts do nothing, and names like `o` and `detonator` hide what they hold. I want the same cleanup in the strike-effect code in BoardPiece. Behaviour must not change at all: signatures resolve as before, hit detection reads the same layers, and the blink and fade animations look identical. The goal is that a later change to the signature enum or the board layout cannot silently break these spots.

The signature conversion in DetonatorScript checks whether `charSignature` falls between 97 and 110. If it does, it sets `movable` and shifts the value by subtracting 97 and adding 65. The comment explains this as mapping the lowercase movable range onto the uppercase immovable range. The numbers are correct only as long as the enum keeps the values of 'a', 'n' and 'A' in those slots. Nothing ties them together, so reordering or extending `BoardPieceCharSignature` would quietly break the range test. I'll write the bounds and the offset as `BoardPieceCharSignature.MovableDetonatorMirrorUp`, `MovableDetonatorCrossDown` and `ImmovableDetonatorMirrorUp`, cast to int. Before I do, I'll confirm in the enum that those three members really are 97, 110 and 65. If they are, the range and shift are unchanged, and the existing comment still reads correctly.

The hit test reads `board[1][y][x]` as the detector and `board[0][y][x]` as the thing being hit, and it takes bounds from `board[0]`. The comment says bounds come from layer 0 only. I'll use named layer indices on `Board`, `BOARD_LAYER_MAIN` for 0 and `BOARD_LAYER_FLOOR` for 1, and check whether such constants already exist before adding them. I considered a helper that does the bounds check and lookup together. That would change the structure of a method that also sets `lightened` and `timeDelayNeeded`, so I'm keeping this purely a naming change. Other places in the project that index layers by number probably deserve the same treatment later, but I'll leave those for now.

Some casts do nothing. `Mathf.Sin` and `Mathf.Cos` already return float, so `(float)` in the blink scale and in the rotator alpha adds nothing. Removing it keeps the arithmetic exactly the same: the scale still swings between 1 and 1 + `blinkingScale`, and the alpha still follows negative cosine mapped into 0 to 1. In BoardPiece, `Object.Instantiate(strikeEffect, ...)` is generic and returns the type of its argument. So the `(GameObject)` cast is redundant, as long as `strikeEffect` is declared as a GameObject. I need to check that declaration. If it were a plain `Object`, `var` would become `Object` and the `GetComponent` call right after it would not compile.

Two names are misleading. In the key-icon setup, `o` becomes `keyInfoObject`. In the pointer-release handler, the flag `detonator` becomes `hitThisPiece`, because it records whether any raycast hit resolves to this very piece, not whether something is a detonator. Both are local, so the rename stays inside each method.

Edge cases to keep intact:
- A signature outside the movable range must still fall through untouched, and the inclusive `>=` and `<=` comparisons must stay as they are.
- The bounds check must still reject negative coordinates and indices equal to the length.
- A release with no matching hit must still return early.

There is no behaviour change here, so tests should pin down the current behaviour:
- Every movable signature from the lower bound to the upper bound maps to its immovable counterpart and sets `movable`.
- A value just outside either end is left alone.
- The hit lookup reads the detector from the floor layer and the hit piece from the main layer, and rejects out-of-range positions.
- The blink scale formula gives 1 at its trough and 1 + `blinkingScale` at its peak.

If these pass both before and after, the cleanup is safe to land.